In the level scene, an empty bottom row never produces a new row on its own. A new row only rises after the player moves a brick. So when a game starts on an empty board, or the board is left empty after a revive, nothing happens until the player acts, and with no bricks there is nothing to move. The same goes for a booster that clears the bottom row: the board settles, but no row comes up.

An empty bottom row should always let a new row rise, the same way it does after a move. Pressing Escape during a level should open the pause menu.

Today Update only starts Settle(false), and only on the frame where a booster animation finishes while the game is idle. Settle runs FallAndClear, then CheckNthRow(0), and it calls RaiseRows only when afterMove is true and AllowCreateRow is set. Only OnBrickMoved passes true. The result is that rows rise solely in response to a drag. An empty board at the start of a game, or after a revive, has no bricks to drag, so it stays empty. A level-up now leaves the board as it is, and only the first level gets setup rows, so this case does not come up when a fresh game begins at the first level.

My plan is to drop the afterMove parameter so that Settle raises a row whenever CheckNthRow(0) allows one. In Update, whenever the game is idle and no animation is in progress, I call CheckNthRow(0) and start Settle if a booster animation just ended or if AllowCreateRow is now set. I considered a one-off raise at level load and at revive instead. That would duplicate the same decision, and it would miss a bottom row emptied by a booster. Polling the bottom row while idle covers all of these cases through one path.

There is a risk of re-entry. Settle sets GameIdle false right away and clears AllowCreateRow before raising, so Update should not start a second coroutine while one is running. I still need to check that CheckNthRow(0) only sets the flag and is cheap enough to call every idle frame. For Escape, I register PauseGame as the default back-button action when the level starts.

Tests should confirm two things. First, an empty board gets a row without any move. Second, no extra row rises while the bottom row has bricks and no animation has just ended.